Two click bugs on the island map need fixing. Clicking a cell that has no tile, or a tile with no tile data, throws a lookup error and writes an error to the console. Clicking while the shop is open passes through and changes the map underneath, for example hoeing grass. Both kinds of click should simply do nothing.

Right now Update reacts to every left-click by converting the mouse position to a grid cell and then reading dataFromTiles[lookingAt].type directly. If the cell is empty, lookingAt is null. If the tile isn't registered, the key is missing. Either way the dictionary access throws, which is the console noise a click at (-9, 0) produces. The click handler also has no idea the shop is open, so a click aimed at the shop UI reaches the map and hoes the grass at (0, 0).

I'll check PlayerManager.inShop before handling the click at all. For the tile lookup, I'll guard for null and use ContainsKey, falling back to a type of -1, which no branch matches. That avoids wrapping the whole block in a try/catch. Tests should confirm that clicking off-map prints nothing, and that after opening the shop, a click on grass leaves it as "..".